DataChangedEventArgs now needs a third argument, a Guid, so the composite material view no longer builds its data-changed notifications. They must compile again and keep working, both the one published without a material and the one that passes the v4 material.

The composite view publishes DataChangedEvent from two places. One is a notification that deliberately passes a null material, with a comment saying it differs from PublishDataChangedEvent. The other is PublishDataChangedEvent itself, which passes _v4Material. Both build DataChangedEventArgs with only the sender and the material. The constructor probably now takes a Guid that identifies something about the change, likely a source or correlation id. This view has no meaningful id of its own to supply, so I pass Guid.Empty at both call sites.

I could try to come up with a real id here, but nothing in this class seems to hold one, and inventing one would imply a meaning subscribers might act on. Guid.Empty keeps the current behaviour. I still need to check how subscribers treat an empty Guid. They may filter on it, or on whether the material is null. A test should confirm that both events still reach subscribers with the expected material, null in one case and _v4Material in the other, and that the Guid is Guid.Empty.